When the map flyout opens in the up-right, down-right or down-left orientation, positioning it fails instead of placing the panel next to its anchor point. The Canvas.Left and Canvas.Top dependency properties are double-typed, but integer literals are being passed to SetValue. The flyout should open and position correctly in all four orientations.

The positioning code calls VisualStateManager.GoToState for the chosen orientation and then sets Canvas.LeftProperty and Canvas.TopProperty on FlyoutPanel through SetValue. In several branches the values are plain integer literals, -25 or 0. SetValue takes an object, so these are boxed as Int32. Canvas.Left and Canvas.Top are double properties, and the boxed int is probably rejected at runtime as an invalid type rather than converted. The branches that compute a value from ActualHeight or ActualWidth already yield doubles. That is why -ActualHeight and -(ActualWidth - 25) are fine, while the literal-only cases are not.

The fix is to make those literals double: -25.0 and 0.0. That is simpler and clearer than casting each one or switching to Canvas.SetLeft or Canvas.SetTop, and it keeps the calls consistent with the rest of the method. The offsets themselves stay the same, so the layout is unchanged. The up-left branch should also get a look for the same pattern. A test should open the flyout in each displayOnTop/displayOnRight combination and check that no exception is thrown. It should also check that Canvas.GetLeft and Canvas.GetTop return the expected offsets.